After deploying an SSIS project file to the catalog folder, the integration sometimes ends up with a stale or empty project object. This is most visible on a redeploy over an existing project. The package path is then built from outdated data or fails. After every deploy, the code should work with the project exactly as the server now holds it.

Right now, after `catalogFolder.DeployProject` runs, the code only re-fetches `catalogFolder.Projects[projectName]` when `project` was null or had zero packages. The idea was that a fresh deploy resets the collection. But when the project already existed with packages, we keep the old `project` object, which reflects the server state from before the deploy. Even when we do re-read, the folder's `Projects` collection was probably loaded before the deploy, so the indexer may hand back the cached entry or nothing at all.

Tweaking the null/empty condition won't fix this. The problem is the cached folder state, not when we re-read it. So I'll call `catalogFolder.Refresh()` every time and then always re-read the project. The `SsisPackagePath` built next then uses the deployed packages. A test should redeploy over an existing project whose package set has changed, and check that the path points to a package in the new deployment.